In the quick-park dialog's date handler, the local variable `from` holds only the day-of-month integer. Yet `newFrom` and `to` next to it are full dates, so `from` reads like a date. Rename it so the name says it is a day number. Behaviour must not change.

The handler exits early while `_updatingContracts` is set, or unless `dateFromPicker` and `dateToPicker` both have dates. It then keeps From's calendar day in To's month: it takes `newFrom.Day`, clamps it to `DateTime.DaysInMonth` for To's year and month, and builds `desired`. If that falls on or before `newFrom`, it moves to `newFrom.AddMonths(1)`. The problem is purely naming. The int holding the day is called `from`, beside `newFrom` and `to`, which are DateTimes. A reader can easily take `Math.Min(from, lastDayOfTarget)` for a date comparison, and the English comment about keeping From's day of month hints at that confusion.

I rename it to `fromDay`, which matches `lastDayOfTarget`. I don't inline `newFrom.Day` into the `Math.Min` call, because the named value documents intent. The variable is local, so only its declaration and its one use change. A test should pin that From 31 Jan with To in Feb still gives 28 Feb, or 29 Feb in a leap year, and that the +1 month fallback is unchanged.